Archived daily logs in the zip carry a byte-order mark at the start because they are written with the default encoding, while the code that reads them back decodes ASCII. The archived text should match what the readers expect, with no stray leading bytes.

Right now, when the Logger archives an old day's log, it puts the string logContent into the zip with either AddEntry or UpdateEntry. Which one depends on whether zip.ContainsEntry(logName) finds the day already archived. Both calls take the library's default text encoding. That default, as I understand it, writes a BOM ahead of the text. The readers probably decode entries as ASCII, so they would see those BOM bytes as junk at the start of the log.

The fix is to pass Text.Encoding.ASCII explicitly to both AddEntry and UpdateEntry. I'll also extend the comment so nobody later drops the argument. Both branches have to change together, or a re-archived day would come out different from a newly archived one. I'm not stripping the BOM on the read side, because that would leave the stored files inconsistent. The catch with ASCII is that any non-ASCII characters in a log would be lost. It is still worth checking that the log files themselves are ASCII and that every reader really does decode ASCII. A test should add an entry and update an existing one, then check that neither starts with a BOM and that both read back unchanged.